Opening an existing structure from this dispatch does not work for doors or for structures against the ground. The Select still uses the names APERTURA and V_TERRA from E_TIPO_STRUTTURA, and other places no longer use those names. Doors and ground structures should again open in the right editor (E_PORTA and E_STRU_VS_TERRENO), the same as windows, thermal bridges and precalculated structures already do.

This Select Case dispatches on an E_TIPO_STRUTTURA value and calls Modifica_Struttura with the matching frmTermolog.E_QUALE_STRUTTURA member. Two branches still name E_TIPO_STRUTTURA.APERTURA and E_TIPO_STRUTTURA.V_TERRA. The related code now refers to the same kinds by other names. The structure selection control uses STRUTTURA_OPACA_APERTURA for a door and STRU_VS_TERRENO for a structure against the ground, and it also uses FINESTRA. So those two Case labels no longer match the naming in use. Probably they do not compile, or at least they do not line up with the values stored for doors and ground structures.

The fix is to rename the two labels only. STRUTTURA_OPACA_APERTURA goes to E_PORTA and STRU_VS_TERRENO goes to E_STRU_VS_TERRENO. FINESTRA, PONTE and PRECALCOLATA stay as they are. The E_QUALE_STRUTTURA targets stay the same, so the editors that open do not change. I will not add a mapping layer, because every other branch compares the enum directly. I still need to check the rest of the project for any leftover APERTURA or V_TERRA. A test should confirm that a door and a ground structure each open their own editor with the right id.